The iperf3 wrapper fails in two ways. When iperf3 fails, its "iperf3: error - " message never reaches the results, so the cause of the failure is lost. When a download (-R) test runs, the output has no local CPU utilisation line, and parsing throws instead of returning the bandwidth figures. Both failures should be reported properly, and download tests should succeed with no CPU figure.

The method that runs the tool redirects only standard output and returns StandardOutput.ReadToEnd(). iperf3 writes its "iperf3: error - " line to standard error, so whatever inspects the returned text for that line never sees it. I plan to redirect standard error as well and add it to the end of the output. Reading both streams one after the other with synchronous calls can deadlock if the child fills the buffer of the stream nobody is reading. For that reason I start StandardError.ReadToEndAsync() first, read stdout to the end, and then join with the error task's Result. Appending stderr after stdout keeps the existing parsing of the output intact. Anything that matches on the error text probably still needs a check to confirm it searches the whole string and not just the start.

In ParseResults, cpuUsage comes from double.Parse on a Regex match value. In -R mode iperf3 prints no "CPU Utilization: local/sender|receiver" figure, so the match is empty and Parse throws. I plan to check Match.Success and make cpuUsage a nullable double. That change means the IPerfResult constructor parameter and anything that displays the CPU value probably need to accept null. Tests should cover three cases: download output without a CPU line parses successfully with a null CPU value, output that has the line still yields the number, and a failing run surfaces the stderr error text.